Bouncing text that wraps onto several lines is drawn in the wrong place, and it pulses around the wrong point. Its pivot comes from the size of the whole string measured as one unwrapped line. A long prompt such as "Press Start to play the game and meet the five girls", wrapped to 300 pixels, therefore shifts well away from where it was placed. As it pulses, it drifts instead of growing evenly.

Wrapped bouncing text should sit centred on its given position. It should grow and shrink around the middle of the whole wrapped block, so multi-line prompts stay centred on screen.

Today the `BouncingText` constructor sets `origin` to half of `font.MeasureString(text)`, which measures the string as one unwrapped line. `Draw` then draws each entry of `lines` at its own `positions[c]`, using that shared origin and `scale`. With a narrow `max_width`, the unwrapped width is far larger than any real line, so every line is pushed left by much more than half its width. The vertical half-size is also that of a single line, not of the stacked lines. There is a second fault. Each line keeps its own position while scaling around the same origin, so the gaps between lines do not scale with the glyphs. As the text grows, lines would crowd or overlap instead of expanding as one block.

I will size the origin from the wrapped text itself. Its X is half the widest entry in `lines`, and its Y is half of `boundary.Height`, which probably holds the stacked height of the wrapped text. In `Draw`, every line goes to `positions[0]`, and that line's offset from the first line (`positions[c] - positions[0]`) is taken off the origin. All lines then pivot around one point, and their spacing scales along with the glyphs. Scaling each line around its own middle would keep lines centred, but the lines would still not spread apart as they grow. This assumes the base class places `positions[0]` at the start position, which I should confirm.

The test should render the text off screen and take the box around every drawn pixel. It draws once still and once after ten `Update` calls. The grown box must be both wider and taller than the still one. Both boxes must centre within a few pixels of the start position (480, 320). The off-screen rendering needs the graphics namespace in the tests.